The tree-view code in this form still uses placeholder local names like rows1, withBlock and a throwaway dr that say nothing about what they hold. The code is hard to follow, especially the recursive ancestor import in FillTmpTableTreeVw and the two places that build root nodes for TreeView1. I want these locals renamed so the names say what they are, and the redundant temporary dropped, to match the naming cleanup going on across the project. Behaviour must stay exactly the same: the same rows imported, the same nodes built, the same tags set.

In FillTmpTableTreeVw, the method looks up the node in PublicModule.tempMenuDataTable and in tmpTableForTreeVw, each with a quoted NodeID filter. The second result, rows1, decides whether the node is already in the tree table. If it is not, the method imports rows[0], copies it into a local dr, reads ParentID from dr, and recurses while the parent is nonzero. The name rows1 hides its role as the "already imported" check that stops the climb at shared ancestors. The dr local adds nothing, since it only aliases rows[0].

I'll rename rows1 to existingRows so the Length == 0 test reads as "not yet imported". I'll read ParentID straight from rows[0] and drop dr. This keeps the failure path the same. If the menu table has no matching row, rows[0] still throws on the ImportRow call, before ParentID is read, and the catch still returns. Order matters here: the import still comes first, then the parent lookup, then the recursion. I won't restructure the unbraced if/try pairing, because that would go beyond a rename.

The two tree-building blocks have the same pattern. A local withBlock holds a new TreeNode for each row whose parent ID is 0. It gets its Tag set to the node ID string, is passed by ref to PopulateChildNode, and is added to TreeView1.Nodes. The name is unclear about what it holds, and rootNode describes it directly. The variable stays a local passed by ref, so PopulateChildNode keeps the same signature and the same ability to touch the reference. I'll leave the extra nested braces and the Conversions.ToShort/ToDouble calls alone, because cleaning those is a separate concern. The comment saying the Tag is read back as an integer by CheckForUserModifiedSymbol still holds, since the Tag value does not change.

Other files in this pass get the same treatment: array becomes matchingRows, arg becomes fileSystem, oCurrochFile becomes visioFile, and so on. So this file only needs to be consistent with that style. I should search for any other leftover placeholder names in this file that refer to the same locals. Since these are all method-local, nothing outside the methods references them.

No new behaviour needs testing, but a regression check should pin the invariants. First, importing node 42 under folder 7 under root 3 brings in 42, 7 and 3. A later node 43 in folder 7 imports only 43 and stops at 7. A missing node imports nothing. Second, the populated TreeView1 has the same root nodes with the same string tags and children as before.